The bazooka purchase in the weapon store has its 2000-coin price hard-coded, both in the balance check and in the deduction. The price should come from the single place in the store record where weapon and armor costs are kept. That way a price change reaches every check and deduction at once, and none of them can drift apart.

Right now the bazooka buy path checks GameRecord.CollectedCoins against the literal 2000 and subtracts the literal 2000. That happens only when index is at most StoreRecord.UnlockedWeapon. Alongside this, the armor purchases and price labels are moving to StoreRecord.Armor1Cost and its neighbours, so the weapon menus should follow the same pattern. I'll use StoreRecord.Weapon5Cost for both the comparison and the subtraction. Using one constant in both places means the check and the charge can't disagree and leave a negative balance. Weapon5Cost needs to be defined in StoreRecord, and I expect its value to stay at 2000.

The comment about deducting 2000 coins should be reworded so it doesn't name a number. Any label that shows the bazooka price probably still needs a look so it reads from the same constant. The other weapon menus probably hard-code their prices the same way and should be checked. A test should confirm three things: exactly Weapon5Cost succeeds and deducts it, one coin short leaves coins and BazukaBought untouched, and an index above UnlockedWeapon charges nothing.